The report rows for lists and webs fill the web application name and the web application URL columns by calling GetCPWap() and GetWAPUrl() as extension-style methods on the SharePoint WebApplication object. These lookups are wanted through the shared SPAccessC access class, so this operation uses the same path as other code that reads web application data. The values written into WEB_APPLICATION_NAME and WAP_URL, including the replacemsg prefix, must stay the same.

Today, when a row is built, a null list means a web-level row, and each column except LISTGUID then reads from spWeb instead of list.ParentWeb. Two columns get their value through methods called directly on the WebApplication. WEB_APPLICATION_NAME is replacemsg plus the display name of whatever GetCPWap() returns. WAP_URL comes from GetWAPUrl(). All the other columns read plain properties such as Id, RootWeb, ID and Url, so only these two calls are affected.

I'll call SPAccessC.GetCPWap and SPAccessC.GetWAPUrl as static helpers and pass the web application in as an argument. The list-versus-web branching, the replacemsg prefix and the false passed to Common.GetDisplayName all stay as they are. I'm not adding a local variable for the web application. That would be a tidier refactor, but it would also touch lines that don't need to change. The SPAccessC methods need to exist with matching signatures, and I still need to check them in the other changed files. If the old extension methods are being retired, their other callers probably need updating too.

A test should cover both branches: one row with a list and one web-level row with a null list. For each, it should check that WEB_APPLICATION_NAME still begins with replacemsg and carries the same display name as before. It should also check that WAP_URL matches the web application's URL, so the change in call style doesn't change any output.